When a line holds "name=value" and the name is a known keyword, the keyword highlight runs one character too far and colors the '=' as well. For example, "Source=x" at position 4 should color only "Source". The highlight should stop at the last keyword character.

For a TYPE token, the code looks for '=' in mScanner.yytext. If there is one past the first character and the text before it is a KEYWORD according to LanguageTokenProvider, it narrows the token to that keyword. It sets StartIndex to startPos and EndIndex to startPos + keyword.Length. EndIndex is treated as an inclusive position, as it probably is for TokenInfo here, so that value points one past the keyword. With "Source=x" at 4, that is 10, which is the '=' itself. The comment above the code states the same wrong 10.

The fix is to subtract one so the result is 9, and to change the comment to say the end is inclusive. I keep keyword.Length rather than switching to i - 1. The two match only if keyword is exactly the text before '=', and keeping the length makes that link clear. The cases where i is 0 or -1 still keep the full span. A test should check that "Source=x" at 4 gives start 4 and end 9, and that text with no '=' or with a name that is not a keyword keeps its original span.